In TimerHudController.UpdateTimeLeft, the locals are named `num`, `flag` and `text`. A reader has to trace each one to learn what it holds. The method should read clearly on its own: the whole seconds shown, whether the final countdown is active, and the string put on the label. Display, sound and pulse behaviour must stay exactly the same.

UpdateTimeLeft subtracts half a second from timeLeft and floors the result into `num`. It sets `flag` when timeLeft is under 15. From those it builds `text`, which is either plain seconds or minutes:seconds with two-digit seconds. The label reads "GAME OVER!" when `num` drops below _data.minimumTimeLeft. When `flag` is set it fires onPulse and plays the "Countdown" sound. The logic is fine, but the generic names hide what each value means, and the comments carry that meaning instead.

I'm renaming the locals only: `num` to `seconds`, `flag` to `isFinalCountdown`, `text` to `label`. The arithmetic, the 15f threshold, the format string and the minimumTimeLeft comparison stay as they are. I'm not splitting the formatting into a helper. That would be a larger change for no behavioural gain. The names are local, so nothing else needs updating. A test should confirm the output is unchanged: 65.4 still shows "1:04", 14.7 shows "14" and pulses, and values under the minimum show "GAME OVER!".